The game is silent: jumping, stepping, the slow-motion and time-stop mechanic, and winning or losing a level all happen without any audio feedback. Each of these moments should play its own sound, so players can hear what is happening and when it happens.

Right now soundManager.PlaySound creates a "Sound" GameObject and attaches an AudioSource to it, but it never plays anything on that source. Because of that, calling it does nothing audible. The first fix is to have it load a clip from Resources using the Sound enum's name and play it through PlayOneShot. Keeping a single static entry point lets each gameplay script trigger a sound with one line, and nobody has to wire AudioSources into the scenes.

In robberScript I trigger RobberJump at the same spot where the grounded jump force is applied. Lose and Victory go beside the code that activates the matching target and text objects. PlayerMovement gets step, jump, slowdown, resume and stop sounds. Stop needs a guard: the timeScale <= .01 branch runs on every frame, so I play Stop only when timeScale is still above 0, and that makes it fire a single time before time is frozen. A test should load a level, press jump, and check that only PlayerJump played. After holding the mouse through the slowdown it should see exactly PlayerJump, Slowdown, Stop, with timeScale at 0. The lose and victory branches probably also run only once because their flags get set, but I still need to check that.